The resource reader and writer classes, plus several editor classes, are full of casts that do nothing. A variable declared as String is cast to String before it is compared or split. A Class-typed value is cast to java.lang.Class, and base.MemberwiseClone() is cast to Object. These casts make already dense code harder to read and review, and they hide the places where a cast really does narrow a type. I want the redundant casts gone so that the code is easier to follow. Behaviour must not change at all, including which exceptions are thrown and when.

In this reader class, many expressions cast a value to the type it already has. The tag-name checks cast nodeName, a String, to String before calling Equals against collectionTagName and customTagName. The Point parser casts attrValue to String three times: once for IndexOf(',') and once for each Substring. Both reflective constructor lookups cast customClass to java.lang.Class before getDeclaredConstructor. MemberwiseClone wraps base.MemberwiseClone() in an (Object) cast. None of these casts narrows anything, so each can be dropped without changing which overload is picked or what the code does at runtime.

Some casts have to stay because they really narrow a type. Those are the (XmlElement) casts on child nodes and the (LCustom) cast on the result of newInstance. I also keep every comment that documents a failure. An unexpected element name throws a RuntimeException that names the offending element. A value with no comma makes IndexOf return -1, and Substring(0, -1) then throws. A missing ICustomResourceInputStream constructor makes the lookup fail. All of these behaviours come from the calls themselves, not from the casts, so they hold afterwards.

The same cleanup covers the sibling classes. That includes the dialog resources file, which has null casts, stream casts and the root-name check. It also covers the custom writer, where value is cast to Localizable before resourceID is read, and several editor commands and forms. In each of them I remove only casts that are identity conversions or plain upcasts. One case needs care: where a cast on an argument might choose between overloads, I check that only one applicable overload exists first. The Sorting.sort call on resourceKeyArray and the setProperty call on value_ are the ones to confirm. The LocaleCode cast from getSelectedHelperObject stays, because it is a real downcast; only the extra System.Object hop goes.

Tests should fix the existing behaviour in place. "12,-4" should parse to Point(12, -4), and a value without a comma should still throw. A collection containing an element with the wrong name should throw and give no partial array. A custom class that has the stream constructor should be built from that stream. A dialog file whose root element is not Dialogs should be rejected with "Invalid dialog resources file". MemberwiseClone should still return a distinct copy.